The PointClickCare sync misbehaves in several ways when a run covers more than one facility or a page fails. After the first row, every later facility reuses that row's tokens even when its secret key or store is different. A facility that fails after earlier ones succeeded can still leave the run looking successful. When a page fails, the stored page number moves back one, so the next run asks for the wrong page, and paging carries on past the failure. Each facility should be synced with its own credentials, any failure should fail the run, and a failed page should be retried next time.

In the auto path of the job, the loop over the org master rows sets `_pccConfig.PccKey` from each row's `Secretkey`. It then fetches both tokens only when `_sictoken` and `_pccToken` are still empty. Because they are cleared once before the loop, only the first row ever triggers a fetch. The key is updated for every row, but the Basic header built in `GetAccess()` is never rebuilt. A facility with a different secret key therefore sends the first facility's platform token in its relay body. A facility on another store uses the first store's relay bearer.

I want the fetch to happen whenever the row's credentials differ from those the current tokens came from. I'll keep a local record of which secret key and store number the tokens belong to, and compare each row against it. I include `StoreNumber` because the relay access call is probably made per store, so two rows with the same secret key on different stores still need fresh tokens. Fetching on every row would also work, but it costs extra calls when consecutive rows share both values. Tracking just the key would miss the store case. One edge case is a row whose values match an earlier row but not the one just before it. It triggers a refetch, which is acceptable.

The catch at the end adds "Failed" to `_manualresult`. If an earlier facility had already added "Success", the result carries both keys, and a caller checking for "Success" sees a good run. I'll remove "Success" before adding "Failed". Then a failure in a later facility leaves "Failed" as the only key.

Two paging problems remain. In `GetPatients`, a non-success status records a failed job, but nothing stops the loop. It probably keeps requesting with a page state that never moves on. I'll break out there, because the stored page hasn't changed and the next run will ask for it again. In the catch of `customerbuild`, the stored page is set to `payloadModel.pageNumber - 1`. Since the model already tracks the page just requested, a failure on page 3 stores 2, and the next run repeats a page that succeeded. I'll store `payloadModel.pageNumber` itself. I'll also set `pccdata.paging.hasMore` to false so the `GetPatients` loop stops instead of asking for the next page after a failed one.

The doc comments on `GetPatients` and `customerbuild` describe the old behaviour. They need to say that paging stops at a failed page and that the stored page stays at it. The comment on following the database page should say that the next stored page counts from the page just requested, not that it is the start for an increment or decrement. `GetPatients` still always returns true, so a page failure shows up only as a failed job, and a single-facility sync still reports "Success". The tests should expect that.

A test should seed two auto-sync facilities with different secret keys. It should check that each `/pcc/token` request carries its own facility's Basic authorization header, and that both GetPatients bodies still hold the platform token. Adding a facility on another site whose relay access call fails should make the run's result keys exactly "Failed". Finally, a manual sync of one facility that starts at page 3 and cannot build its page, because it has no facility code, should return "Success". Afterwards the stored page should still be 3, not 2 or 4.